While a movie export runs, the progress callback re-reads the "exporting" message from the resource loader on every progress update, even though that text never changes during the export. Look the text up once per export and reuse it for every progress update, and keep the visible message exactly as it is today.

Right now the export method sets waitingDialog.Message from _resourceLoader.GetString("Code_ExportingToMovie"). Then, inside the progress callback, it calls GetString again for the same key. It formats that text with the mean of the video and audio percentages into the "{0} ({1:f2}%)" form. The callback probably fires many times per export, so that is a resource lookup on every tick for a value that stays the same the whole time. It also means the same key is spelled out in two places.

I'll fetch the string into a local before the dialog's first message and use that local both for the initial message and inside the lambda. The lambda captures it by closure, which is fine: the value is fixed for the lifetime of this export, and a new one is read each time the method runs. The percentage math and format string stay as they are. A test should check that the initial message is the bare resource text and that a progress update of 80 video and 40 audio yields the text followed by " (60.00%)".